In the job details view, the notes box is editable only for users with at least ReadWrite permission. Users at the LimitedUser level, who sit above Guest, cannot add or edit notes on a job even though they should be able to. Notes should be editable for anyone at LimitedUser or above, and stay read-only for Guest. Separately, the view has to keep building now that the vessel selection control is referenced from a different namespace.

Right now the job details view decides whether the notes box is read-only by calling HasAtleastPermission(UserPermissionLevelTypeCode.ReadWrite) on the current user's PermissionLevel. That threshold shuts out LimitedUser accounts. The wanted rule is that anyone above Guest can edit notes. The smallest fix is to lower the threshold passed to HasAtleastPermission to LimitedUser and update the comment next to it. Keeping the check on HasAtleastPermission, rather than listing the allowed levels one by one, keeps the ordering logic in one place, and ReadWrite and any higher level stay editable. I still need to confirm that the enum actually orders LimitedUser above Guest and below ReadWrite. I also need to check that saving notes, on the client and on the server, accepts LimitedUser. Otherwise the box becomes editable but the save fails.

The designer code creates the vessel selection control by its fully qualified name under the Jobs namespace. The control type is now referenced under Solletra.IncuCyte.Win, the same way the completed-scans view now references ScanTrayControl, so the designer has to use the new name. A test should check that Guest sees the notes box read-only, while LimitedUser and ReadWrite see it editable.